On Mono, starting an edit in a grid cell that should show a date picker (the cheque and expiry date columns) either crashes or shows a plain text box instead of the picker. Editing those dates should work on Mono as it does on .NET. A blank cell should open on today's date, and the picked date should commit back to the cell.

Right now CalendarCell.InitializeEditingControl always calls the base text box cell's initializer and then DirectCasts DataGridView.EditingControl to CalendarEditingControl. On Mono the base text box cell probably swaps in its own text box editor, so the date picker is gone. The DirectCast then throws, or if it got past that, the picker would end up wrapped in text box behaviour. My fix is to detect Mono once, with a Shared check for the Mono.Runtime type, and skip the base call when that check is true. I also switch to TryCast and return early when the editing control is not our picker, so an unexpected control never throws. I'd rather not override more of the editing pipeline, because the problem is only this one base call.

While in here, I fold the separate TypeOf Date branch into the general check. That check already handles a Date, since it is non-null, not DBNull, and passes IsDate. Null, DBNull and unparsable values still fall back to Date.Today. The test should put a CalendarCell into a grid row holding DBNull and begin an edit. It should then assert the editing control is a DateTimePicker showing today, set a date, end the edit, and check the cell value matches.